On Mono, the System form misbehaves in two ways. After Load, its type and section combos show their first row as unselected. Delete also removes the grid's current row, not the row the user selected by clicking its header. Both should follow what the user sees, so the wrong record is never inserted or deleted.

Today the Delete handler keys the DELETE on DataGridView1.CurrentRow.Cells(0).Value. Under Mono, clicking a row header selects that row but leaves the current row where it was, so the id sent is probably a different record's. I'll read the key from SelectedRows(0) instead, because that is the row the user marked. That assumes at least one row is selected; with nothing selected, SelectedRows(0) would throw, and I need to check whether that path can be reached. The Load fill has a similar cause. cmbType and cmbBakhsh are bound before their tables are filled, so Mono shows no selection even though the binding sources have a position. After the fills, I'll set each combo's SelectedIndex from TypeBindingSource.Position and BakhshBindingSource.Position.

The same delete pattern exists in the other forms, and Work and Segment_system have the same combo problem, so those get the same fix. The test helper SelectRow should stop moving CurrentCell and should only clear the selection and select the row, which mirrors Mono. Tests should select a row other than the current one and assert that the correct id disappears. They should also insert before touching the combos, so the defaults from Load are checked.